The key lookups and deletes on TMC00000 (by Kod and Tip), and the similar ones in the sibling data classes, should always bind their text key parameters as plain string values. Today the member fields go to AddWithValue as they are. Binding should be uniform and predictable across all these classes, so the select and the delete on the same record match the same rows.

Today the select that loads the TMC00000 row and the delete that removes it both bind @Kod and @Tip by handing m_strKod and m_strTip straight to AddWithValue. That method infers the SQL parameter type from the runtime type of the value, so what gets sent depends on what those fields actually hold. The names suggest strings, but I still need to check their declared types. If either is anything other than a plain string, the inferred type could differ from the column type, or differ between classes. Calling ToString() at the binding site makes the value a plain string every time. That is a small, local fix and it leaves the SQL text untouched. The other option, adding parameters with an explicit SqlDbType and size, would mean knowing each column's definition, which is more work than I want here.

The same pattern appears in the TMP, TMK, SFB, SFV, KSE and SevkiyatPlan classes, so I'm applying it to every text parameter. Non-string parameters such as @KayitNo keep being passed as they are. One edge case: a null field will now throw at binding time rather than fail later at execution. A test should check that the select and the delete hit the same row, and should pin down what happens when the key field is null.